The 32-pixel "big" icon of these list objects is being loaded from the small icon file, so the larger views show an upscaled copy of the 24-pixel icon instead of the big icon artwork. The big icon should come from its own file so large views look right.

Right now the constructor loads both _icon and _bigicon from IconFileName, at 24×24 and 32×32. BigIconFileName is in scope but never used here, so whatever big icon file an object names is ignored and the 32-pixel image is derived from the small icon. The fix is to pass BigIconFileName for the 32×32 load and leave the 24×24 load on IconFileName. The comment above these calls claims both bitmaps come from the same file, so it has to be rewritten. The caching explanation in it still holds, but per path and size: objects sharing a big icon share those Image instances, and disposing by path through bfUtils.SafeDisposeImages now affects the big icon path separately.

I'd still check whether BigIconFileName can be empty or missing, and what SafeLoadImage returns then. If it yields null rather than a fallback, views that read the big icon may need a fallback to the small one. A test should pin down that _bigicon is loaded from BigIconFileName at 32×32, and that _icon still comes from IconFileName at 24×24.